The generated interop wrappers are cluttered with explicit IntPtr casts on values that are already IntPtr. Examples are the pointer returned by Il2CppObjectBaseToPtrNotNull, the result of il2cpp_object_get_virtual_method, and the args pointer passed to il2cpp_runtime_invoke. These redundant casts make the wrappers noisier to read and review and raise compiler and analyzer warnings. The generated code should be written without them, and its behaviour and call targets should stay exactly the same.

Every wrapper method in this class (Shoot1, BulletUpdate, SearchZombie) starts by storing the native pointer as `var __this = (IntPtr) IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. The same pattern, with extra parentheses, shows up in the zombie wrappers. The Bamboo config getters wrap il2cpp_object_get_virtual_method and the result passed to il2cpp_object_unbox in `(System.IntPtr)`, and they cast `__args` to `(void**)`. The callee already produces IntPtr, so the cast is a no-op. `var` infers IntPtr with or without it. The fix is to drop the casts where the source expression is already the target type.

I am not touching casts that change a type. For example, `(void**)null` in the Awake and AttributeEvent calls stays, because null needs a pointer type there. Dereferences such as `*(Il2Cpp.PlantType*)` on the unbox result stay as well. The work should be done where these wrappers are emitted, so every file picks up the change at once rather than being edited by hand. Other generated files need the same treatment, and the emitter probably has other call sites that add the same cast, which still need a look. Virtual versus direct dispatch must not change: Angry still calls its method pointer directly and the overrides still resolve through il2cpp_object_get_virtual_method. A regeneration test should compare the output against expected text with no redundant IntPtr or void** casts, and confirm that the assemblies compile cleanly and produce identical IL.